The scanner silently drops the EAC conformity mark, because only predictions whose tag matches an eco-label are kept. Users who photograph the EAC mark get nothing useful, although the app has a page explaining that mark. Recognition should also keep the EAC mark so the camera flow can show its page. Separately, the prediction key and URL are hard-coded placeholders, so the app cannot be pointed at another endpoint, such as a local stub for tests, without editing code.

Today RecognitionManager walks the predictions from the Custom Vision endpoint and keeps each one only if `_dataStore.GetByRecTag(rec.Tag.ToLower())` finds an eco-label. The EAC mark is not an eco-label, so its prediction never survives the filter and the camera page cannot react to it. I will check for the EAC tag before the label lookup, using the existing `constEACCode` value. I will flag matching results with `IsEACCode`, add them to the results and skip the lookup. I prefer this to adding a fake EcoLabel for EAC in the data store, because that would put the mark into label lists where it does not belong. The comparison is exact and does not use the lowercased form, so the constant has to match the tag's casing as the model returns it.

The camera page has to follow this. It should open the EAC page only when EAC is the first (most probable) result, and otherwise drop it from the candidates. Then the candidate list never shows it, and a lone EAC result does not go down the eco-label detail path. The result view model should also stop throwing when given fewer than four candidates.

For testing I need to point the app at a local stub. I will read the prediction URL and key from ECOLABELS_PREDICTION_URL and ECOLABELS_PREDICTION_KEY, keeping the current placeholders when they are unset, which needs `using System`. Tests should pin down three things: a photo of the EAC reference opens the EAC page, and its buttons work. A photo with several matches never lists the EAC mark. Ordinary single matches still open their detail pages.